In the legacy metadata tests, the inventory predicate that accepts only "installerResources/AmneziaVPN/5.0.1.5.txt" is written out in full as an inline lambda in more than one place. Any change to the expected path has to be repeated by hand. The two installer.dat size/word test cases also do not say what each one exercises, so readers have to reverse-engineer their intent.

The Refuse helper passes a lambda that matches exactly "installerResources/AmneziaVPN/5.0.1.5.txt" to LegacyMetadata.Validate. MaintenanceToolDatWithKnownResourceAndOperationsIsAccepted passes the same lambda again. If the two copies drift apart, the accept test and the refuse tests would check against different inventories without anyone noticing. I'll pull the predicate into a static method, Inventory, and pass it as a method group in both places. I prefer that to a static Func field: it reads the same at the call sites, and it sits next to the other static helpers like Words and Refuse. Behaviour doesn't change. It is still exact string equality on that one path.

InstallerDatOfOtherSizeOrWordsIsRefused has two InlineData rows, (5, 99) and (6, 101), whose meaning isn't obvious. With 5 words the data is one word short, so M99 is expected. With 6 words the full array is used, and its last word is, per my understanding, the other cookie value, so M101 is expected. Short trailing comments on each row capture that. The test bodies and the asserted messages stay as they are, so the existing tests still pin the same behaviour.